Folder and file operations in the navigator need two things they cannot get today. One is a single place to find the list of empty folders that belongs either to a project or to the shared code. The other is a way to locate the navigator node that shows a given source file. Without these, operations on the shared code and refreshes of the tree are awkward to handle consistently.

Empty folders are kept in two places. A project's folders live in its EmptyFolders. Shared-code folders live in the solution's EmptySharedFolders. Callers that create, rename or delete a folder have to pick between these each time. I want one internal accessor that takes a nullable TelsarenProject and returns the live list, so callers can change it in place. If the project is null and no solution is open, it falls back to a fresh list. That keeps callers from crashing, but their edits to that list go nowhere. I say in the doc comment that the list is live so nobody copies it by mistake.

I also need to find the node for a SourceFile, probably to select or refresh it after an operation. I match by reference rather than by path, because a rename changes the path while the object stays the same. A recursive depth-first walk over Children that returns the first match is simple enough for the sizes the navigator deals with. Tests should check that each accessor branch hands back the live list, and that a missing file returns null.